Some ratio calculations in TreeLine cast both the numerator and the denominator to float, which is redundant. The same thing happens in the note score calculation. The wanted outcome is tidier division expressions that compute exactly the same values. Gradient colours, tree spacing and the score must not change.

In TreeLine, the gradient position for each tree material and the `iter` value in `SpaceTrees` are both computed as `(float)i / (float)count`. Casting the index alone is enough. Once one operand of the division is a float, C# promotes the int `Count` to float, so the second cast adds nothing. It does not prevent integer division. I want to drop only the denominator cast and keep the cast on `i`. If I removed both, the division would become integer division and `iter` would collapse to 0 for every tree, so the numerator cast is the part that must stay. The same redundancy appears in NoteController's `hitBeats / totalBeats` score calculation, and I want that tidied the same way so the project stays consistent.

Behaviour should not change. The wrap with `% 1f`, the `colorFrequency` and `colorPhase` scaling, and the Lerp over the curves all stay as they are. A test should confirm that results are unchanged. With 4 trees, `iter` should come out as 0, 0.25, 0.5 and 0.75, and with frequency 1 and phase 0.5 the gradient positions for trees 1 and 2 should be 0.75 and 0.